When FindInnerPoint.FromClosedCurve works on a concave outline, it sometimes returns a point that is outside the curve. One case is a C shape whose notch holds the box centre and whose start point is on an arm. Labels and hatch anchors then land off the room. The returned point should always lie inside the outline.

For each angle, the code casts a line from sExpt and gets the curve–line intersections from Intersection.CurveLine. When the count is even, it uses the first two events. Those events are ordered by the curve parameter, though, not by position along the ray. For a C shape started on the top arm, the first two events along the curve are the top and bottom edges. The segment between them crosses the notch, so its midpoint falls outside.

The fix is to sort the events by ParameterB, which is the parameter on exLine, and to use an array and Length in place of the CurveIntersections count. Once sorted along the line, the first two hits bound a stretch that is inside the outline. The odd-count skip for tangent touches and overlaps stays as it is. That needs System.Linq. A test should pin the C-shaped PolylineCurve started at (10,6) and assert that the result is contained Inside.